In level 7, a throw aimed straight along the positive M direction, with M above zero and N exactly zero, doesn't get its strength split like other aims in the same quadrant. Such throws should get full strength on y and none on x, at both power levels.

The throw code splits power into strengthy and strengthx by dividing M and N by M + N, and the quadrant branch guards this with M >= 0f && N > 0f. That covers the positive N axis (M = 0) but not the positive M axis: with M > 0f and N == 0f, the branch never runs. So strengthy and strengthx probably keep whatever an earlier branch or default gave them, maybe the zeroing nearby, and a straight throw goes wrong. The same guard appears twice, once scaled by realize and once by 1f, so both need the fix.

Rather than change the first condition to N >= 0f, I'm adding a separate M > 0f && N == 0f clause. That keeps M = 0, N = 0 out of the branch, so M + N never divides by zero. On the new axis the split gives strengthy equal to realize, or 1, and strengthx equal to zero. The other quadrant branches still need a look to check that none of them also claims N == 0 and overwrites the result. A test should pin M = 1, N = 0 to a pure y strength, and check that M = 0, N = 0 stays outside the branch.